When a new document is created with pins, the form gets the pin's drawing, x and y fields filled in, but the page the pin sits on is left empty. The page field should be filled too, shown to users as a 1-based page number, so the form fully identifies where the pin is.

Right now, after the pins are added to newDocument, the code takes drawing, x and y from Pins.ToFieldValues() and loops over those three keys. For each key it finds the field through _documentFormEntity.PinProperties and writes the value into FieldValues at that field's SequenceNumber. Nothing writes a page value, so a form with a "page" pin property stays blank. I could extend ToFieldValues to return a page as well, but other callers probably destructure that tuple, so for now I'd rather compute the page here. I take the last pin's PageNumber, which is probably zero-based, add one, and turn it into a string. I then add "page" to the same key loop so it goes through the same lookup and null guard.

For edge cases: when there are no pins, LastOrDefault gives null, and the null propagation makes pinPage null. The existing value != null check then skips it. A form with no "page" mapping is also skipped, as before. Using the last pin matches my guess that ToFieldValues also uses the last pin, but I still need to check that. A test should confirm that a pin on PageNumber 0 writes "1" into the mapped page field, and that a document with no pins leaves the field alone.